Removing a user's permission from a migrated Drive document can sometimes fail or throw when several migrations run in parallel. The cached permission ID for the target user is read without holding the lock that guards the shared map. Make that lookup consistent under concurrency.

Right now the method takes `_permissionIdMapSyncRoot` only to check whether `_permissionIdMap` has an entry for `targetUserEmailAddress` and to add one if it doesn't. Later, outside the lock, it indexes `_permissionIdMap[targetUserEmailAddress]` again to build the `Permissions.Delete` request. That second read has no synchronization. If another thread calls `Add` on the dictionary at the same moment, the unsynchronized read can hit the dictionary mid-resize and throw or return garbage. The fix is to read the ID once while still inside the lock, keep it in a local, and pass that local to the delete call.

I am not widening the lock to cover the whole delete request. That call goes over the network with retries, and holding the lock during it would serialize every permission removal. Switching to a concurrent dictionary would also work, but it touches the field's declaration and every other place that uses it, which still needs checking. Storing the value in a local is the narrowest change. A test should run many parallel removals for different users and confirm that none throws from the map and that each delete receives the correct permission ID.